The flexi_mine_controller class is hard to read and maintain. String building, null checks and equality checks go through RuntimeServices helper calls instead of ordinary C# operators. Numeric literals are written as casts like (float)10 or (short)0, and there are casts that add nothing, such as (object) on a string passed to Debug.Log. I want this class to read as idiomatic C#, using plain operators, literal suffixes and no pointless casts, while keeping exactly the same runtime behaviour. That includes slot labels, the page indicator text, screenshot names, time scaling and preview placement.

Today the controller leans on RuntimeServices for everyday operations. The screenshot name is built with RuntimeServices.op_Addition("screenShot", DateTime.Now.ToString(...)). The item page label is two nested op_Addition calls around item_slot_page_index + 1, "/" and "2". The weapon lookup array is filled using !RuntimeServices.EqualityOperator(weaponFromIconId, null), and slot_num_label_array is checked with RuntimeServices.op_Equality(..., null). On top of that, vectors and timeScale use casted integers like (float)10, (float)-100 and (float)0. Slots are cleared with (short)0. Values read from weapon_slots, item_slots and weapon_slots_num are cast to int before use.

None of this changes what the code computes, but it hides intent. A reader has to work out that op_Addition on an int and a string concatenates, or that EqualityOperator is just a null test. The plan is a mechanical rewrite into the natural C# form. Float casts on integer literals become f-suffixed literals. The helper calls become + and ==/!=. Redundant casts are dropped wherever the compiler already does the same conversion implicitly.

Each rewrite has to keep identical semantics, so I need to check them one by one. For the page label, player_class_obj.item_slot_page_index + 1 + "/" + "2" evaluates left to right. The integer addition therefore happens before any string concatenation, giving "1/2" or "2/2" rather than "01/2". Removing (int) around weapon_slots[...] and item_slots[...] relies on short widening implicitly to int for flexi_block_util.is_weapon. Assigning a bare 0 into a short array element works because a constant int in range converts implicitly. The weapon_ammos assignment drops its (int) cast, which is only valid if weapon_slots_num is already int or a narrower integer type, and that still needs a quick look at the player class. Debug.Log with a string literal binds to the same object overload without the cast.

The null checks need the most care. For slot_num_label_array, an array, == null is a plain reference comparison, exactly what op_Equality did. For weaponFromIconId I should confirm its type. If it is a UnityEngine.Object subclass, != null uses Unity's overloaded operator, and I want to be sure the helper behaved the same way for destroyed objects. If it is a plain class, the two are equivalent. The ternaries keep the same fallbacks of 5, 3 and 1.

Beyond this class, I should check whether any RuntimeServices usage remains elsewhere in the partial class. If none does, the corresponding using directive can go, but only if nothing else in the file needs it. StartCoroutine_Auto, the KeyCode handling and the comment-documented timeScale logic stay as they are. Closing the menu sets timeScale to 1f. Opening it sets 0f only when Network.peerType is Disconnected.

A test should pin down the observable outputs most prone to subtle change. Toggling the item page should show "2/2" after moving from page 0, then "1/2" after wrapping back. The weapon lookup should return {5, 3, 1} for an unknown icon id and the weapon's own indices otherwise. Clearing a selected weapon or item slot should leave both the id and the count at zero. The slot number label should stay empty for weapons, empty slots and edit mode. Opening and closing the menu offline should flip timeScale between 0 and 1. Screenshot names should still start with "screenShot" followed by the formatted date.